The Ethernet tabs of the configuration tool look finished but do nothing. Find, Cancel, Clear List and the two Browse buttons are dead, so the emulators on the network cannot be found from the tool. The advanced tab should sweep the subnet given by the IP address and mask. The quick tab should only read what the machine already knows. Both should list each emulator whose MAC falls in the entered range, with its MAC, IP and IP in hex, plus a count. Bad input must be refused before anything runs, and a running search must be cancellable.

Right now the form has the Ethernet controls and fields for them: the batch file name, the ARP file path and name, the start and end MAC boxes, the progress bars, the status labels, and the wrkethtest worker and timer1. Nothing handles their events, so clicking Find does nothing. The helpers I need already exist nearby: convertiptohex, IsValidIP and IsSubnetValid. So the work is mostly behaviour plus wiring the handlers where the other events are hooked up.

The form already exposes a batch file name and a folder and name for an ARP cache file. That points to a cmd-driven approach, not in-process pinging or a native ARP table call. I'll follow it. EthSearch writes the batch file. In the advanced mode it first writes one "ping -n 1 -w 100" line per host address. Then it writes "arp -a" redirected into the ARP file and runs cmd /c on the batch through wrkethtest. The host loop runs from network+1 while below network|~mask, so the network and broadcast addresses are skipped. A /31 or /32 mask simply produces no pings, just the arp line. The quick mode writes only the arp line. It also sets mask and network to zero when listing, so every IP passes and only the MAC range filters. One flag, EthFastFind, records which tab started the search. The timer and the completion handler use it to pick the right progress bar, label and list.

Validation happens before any file is written. Find_Click builds the dotted IP and mask from the text boxes and rejects them with a message box if IsValidIP or IsSubnetValid fails. It then checks the MAC range, as the quick Find also does. Each MAC must match two hex digits times six joined by hyphens, in either case. The start must not exceed the end as a 48-bit number, which fits in a ulong. The range is kept in startmacaddress and endmacaddress for the listing step.

To parse the arp -a output, I split each line on spaces and keep only lines with exactly three tokens, a valid IP and a MAC-shaped second token. That drops the "Interface:" line and the column header without special cases. Entries outside the subnet or the MAC range are skipped. Each kept entry shows MAC, IP and the hex IP, and the label reads "N emulator(s) found". DoWork polls WaitForExit every 100 ms and kills cmd when cancellation is pending. That relies on wrkethtest allowing cancellation, which I still need to check in the designer setup. The completion handler stops the timer, resets both bars, re-enables both Find buttons, and reports an error, a cancellation or the list. Both Find buttons are disabled while a search runs, and EthSearch returns early if the worker is busy.

Elsewhere, the initialisation code needs the Click, Tick, DoWork and RunWorkerCompleted hookups, with both Cancel buttons sharing one handler. The test driver probably needs to stop saved settings leaking between forms. Otherwise a batch or ARP name typed in one test would come back in the next. So it should clear the saved file unless told to keep it, and the settings-persistence test should ask to keep it. It also needs a helper to write an executable script, so a fake arp can print a fixed table.

The tests should pin down several things. The advanced find over 127.0.0.0/29 writes six pings, with the .6 ping immediately followed by the arp redirect, and ends with "0 emulator(s) found" and an empty list. With a fixed ARP table and end MAC 0f, only the in-subnet, in-range rows survive. The first row reads 00-11-22-33-44-55, 127.0.0.2, 7f000002, and an uppercase MAC still matches. A bad mask is refused before the batch file exists or the status label changes.